Each table's data-translation class, including this GRP one and the Permission, DailySchedule and PaymentTerm ones, builds its own SQL for lookup by column, insert, update by ID, delete by ID and filtered search. The code is copied almost word for word between classes, so any fix to quoting, column handling or the WHERE clause has to be repeated in every class, and the copies can drift apart. I want these classes to share one implementation of the operations, with the same public methods and the same queries they run today.

Right now GetGRPsByCol starts from SELECT * FROM TABLE_NAME. Unless col is GRPColumns.All, it resolves the column name through DTUtil.GetEnumName and appends a WHERE on that column, with the value quoted by EcsField. Insert joins COLUMNS and the EcsField-formatted data into an INSERT. UpdateByID skips the first column and sets the rest from data[i + 1], keyed on ID. DeleteByID deletes WHERE ID equals the escaped id. Search appends SearchFilter.ToWhereClause(filters, EcsField). All of these go through _dBProvider, and the same bodies appear in the sibling classes.

I'll move these bodies into one static TableDT helper. Each method gets the table name, the COLUMNS array where needed, and the class's own EcsField as a delegate, because quoting depends on the column and differs per table. A base class is not an option because these are static classes. Passing the escaping function keeps per-table knowledge in the table class and leaves the query shapes in one place. After the move, this file no longer needs System.Linq or the DataTranslationServices using for DTUtil. Whether _dBProvider is still used anywhere else in this class needs a look. PaymentTermDT can drop its field entirely.

There are some edge cases. GetByCol has to be generic over the column enum and still recognise each enum's All member, so that no WHERE clause is added. The helper's DeleteByID and UpdateByID get no ID argument, so they must assume the key column is "[ID]". PaymentTermDT defines it that way, but I should confirm this class's ID constant matches. UpdateByID also assumes the ID is the first entry in COLUMNS, as the current Skip(1) does. data is still indexed by column position, so a short array should fail the same way as before.

Tests should check that each operation produces exactly the same SQL text as before, for at least GRP and PaymentTerm. That includes the leading spaces, column order, and EcsField quoting per column. GetByCol with All should produce a bare SELECT, and GetByCol with a specific column should produce a WHERE on the bracketed enum name. UpdateByID should leave the ID column out of SET, and Search should still append the filter clause unchanged.